The PickCrab game popup's view interface has no way for a caller to place a transient view, such as a reward fly-out, over the popup content at a given world position. Callers need to attach such views through the interface so they can animate above the popup.

The view interface in the PickCrab Resources.Views namespace exposes async operations like WaitWithRevealedRewardsAsync and ShowJackpotSlotAsync. It has nothing for attaching an external node to the popup. A presenter or coordinator that wants a fly-out to appear where something was revealed would have to reach into the concrete view's Content node, which breaks the abstraction. So I am adding a method to the interface that takes a Vector2D world position and a ContainerNode. The implementing view adds the child to Content and sets the child's TransformModel.Position from Content.CalculateWorldToLocal. Callers then think in world coordinates and never touch the popup's local space.

The interface needs a using for Monosyne.Scene.V3, probably for ContainerNode and Vector2D. Any other implementers or test fakes of this interface will need the method too; that still needs a look. A test should check that the child ends up under Content and that a known world point converts to the expected local position. It should also cover a Content node that is itself offset or scaled.